When a user restores only some rules by name from an SNMP rules backup, the rules they did not select must stay as they are. A partial restore must not wipe out unrelated SNMP rules. The same should hold for the other rule families.

I suspect the import path does not respect the selection. ImportControlInfo with OmegaRestoreOption.OVERWRITE, or RESTORE, probably still clears or replaces the whole rule table even when the DomainHost passed to Initialize carries names_to_restore. The selection should limit what gets replaced. It should not decide what survives. I still need to confirm where that clearing happens and narrow it to the selected names. The same import code is shared across the AD, Exchange, Oracle, SQL Server, VMware, WebDefender, compliance and M365 rule families, so each of them needs the same coverage.

In the SNMP test, the backup in work already holds CFG1 and IF1. The test should:
- Initialize with names_to_restore set to IF1.
- Run an OVERWRITE import.
- Assert that the list is still exactly CFG1 and IF1.

Afterwards the test re-initializes with a plain DomainHost, because the api keeps the host. Otherwise the selection filter would leak into later steps.